The folder explorer test covers viewing a ticked file but never checks the Download button. We want the test to prove that ticking a file and pressing Download returns a zip holding that file with its exact contents, so regressions in the export path get caught.

Right now the Part109 test creates a note file tagged p109_{tag}_note.txt in a temporary folder. It finds that file's checkbox name by matching the label with a regex, posts the tick along with a click on ImgBtnView, and checks that the note text shows up inside a textarea. The Download action on the same page is never exercised. The other report tests now follow a page check with an export check, and this test should do the same.

Download probably returns the archive directly in the response instead of a window.open link, so I will use browser.PostForFile rather than Download. I need to confirm that this helper exists and returns the body bytes. I will post the same checkbox with Click("ImgBtnDownload"), wrap the bytes in a MemoryStream, and open them with ZipArchive. The test should pin the entry path, Files/p109_{tag}_note.txt, and the full file text. That catches wrong paths inside the archive as well as missing or altered content. All of this stays inside the try block so the folder is still deleted afterwards.